The SMS filter factory uses the placeholder variable name `item1` for the "с" and "по" date sub-fields. The name says nothing about what it holds and sits right next to `item`, so the code is hard to follow. The variable should get a name that shows it is a sub-field of the current filter field. Behaviour must not change.

In the SMS filter's GetFilter, `item` holds the current primary field and `item1` is reused twice. First it holds the "с" date field (`dateSMSBegin`), then the "по" field (`dateSMSEnd`). Each time it is appended to `item.SubItems`. The only thing separating the two variables is a trailing digit, so a reader can easily mix up which object is the parent and which is the child. The same vague name shows up in the other DtoFactory classes being tidied alongside this one, where the fitting names there are `channelInfo` and `stateValue`.

I'll rename it to `subField`, because its only job is to be added to `item.SubItems`. I'm keeping a single reused variable rather than adding two separate date variables. That keeps the edit a pure rename. The declaration, both assignments and both `SubItems.Add` calls all have to change together. The field ids, titles, types and empty `DefaultValue`s stay exactly as they are. A test, if any, should only pin down that the filter still has both date sub-items with the same ids and empty defaults. The build is the real check that no reference was missed.